In RingList3d, two methods use local variable names that say nothing about what they hold. updateItemsPos collects its child transforms into a list called tmp, and addItem keeps its RingItem3d in a variable called gli. Please rename these so the code reads clearly for the next person who touches it. Behaviour must not change, since other scripts probably depend on these methods.

In updateItemsPos, the list is not a scratch value. It gathers every child transform. It is optionally sorted with the caller's Comparison. Its count sets _itemRotOffset, which is 360 divided by the number of children, and each item is then positioned at radiusOffset and rotated in turn. Calling that list tmp hides that it is the ordered set of ring items. In addItem, gli is an unclear abbreviation for the RingItem3d that is either found on the transform or added to it, then parented under this object and returned. I'm naming them items and ringItem, which match the loop variable item and the RingItem3d type.

This is a purely local rename. The signatures, the sort, the division, the zero-children case the comment describes (a division by zero followed by an empty loop), and the parenting all stay exactly as they are. Nothing outside the methods can see these names, so no callers need updating. I'll check that the foreach loop variable item doesn't clash with the new items. A test only needs to confirm that layout and addItem results are the same as before.